When a relic is obtained from the gacha button or at rebirth, the relic list panel keeps showing the old entries until something else refreshes it. The list should update as soon as the relic is added, so players see what they own and can click the new item right away.

Both GachaButtons and RebirthManager call RelicManager.instance.AddRelicWithSort and then show the relic display, but nothing tells the RelicListUi to rebuild. The relic data changes while the panel's children stay stale. The simplest fix is to call UpdateList on the RelicListUi, found by name, right after each AddRelicWithSort. Having RelicManager notify listeners would be more decoupled, but these are the only two call sites I'm touching. GameObject.Find only returns active objects, so I need to check that "RelicListUi" stays active, even when the panel is closed. Otherwise it returns null and the lookup throws.

In RelicTests I'll pin this down. After the first gacha flow closes, RelicListUi should have 3 children. Clicking the first item should put that item's name at the start of InventoryText, followed by a space. In the rebirth test, the list should show 2 children once Relics.Length is 2.